In the cadastral search form, reading the form back into the saved state fails or loses data when the municipality lists are not loaded yet or nothing is selected in the municipality combo. Refreshing the municipality list also always empties the combo text, so a previously chosen municipality disappears. The last-used municipality should survive these cases and stay shown when the user comes back to the form.

The method that reads the controls back into fields takes MunicipalityCombo's SelectedItemPosition and uses it directly as an index into ListaComuni. If the list is not loaded, or the position is negative (no selection), that index is out of range and the read throws. Even when it does not throw, it would overwrite NomeComune with an entry for a selection the user never made. On the other side, FillData calls SetSpinner with PositioneComune and then unconditionally sets the combo text to an empty string, which wipes the remembered municipality from view.

I am guarding the index: NomeComune is updated only when the position is within 0 and ListaComuni.Count, and the combo actually shows text. Otherwise the stored name stays. PositioneComune still takes the raw position. In FillData, I clear the text only when PositioneComune is negative, so a valid remembered position keeps what SetSpinner displays. I still need to confirm that SetSpinner puts the right text in place for a non-negative position. A test should cover reading with an empty ListaComuni, reading with position -1, and a fill and read round trip that keeps the municipality name and its text.